In the enum type editing dialog, pressing Escape to cancel an edit in a grid cell also closes the whole dialog. The user loses the dialog when they only meant to back out of one cell edit. Escape during a cell edit should cancel just that edit and leave the dialog open. A second Escape, pressed when no edit is active, should still close the dialog as before.

Window_KeyUp closes the dialog with DialogResult = false when Escape comes up and isEditing is false. The grid ends the cell edit on the Escape key-down. Both cell-edit-ending handlers then clear isEditing before taking the view model's cancel or commit path. By the time the key-up for that same Escape reaches the window, isEditing is already false, so the guard fails and the dialog closes. Checking isEditing cannot tell these two cases apart: a key-up that belongs to an edit that has just ended, and a fresh Escape with nothing being edited.

I'll record, in both edit-ending handlers, whether Escape is physically down when the edit ends, using Keyboard.IsKeyDown(Key.Escape). On the next Escape key-up, if that flag is set, I clear it and return without closing. Keeping isEditing true until key-up is the obvious alternative, but it would change what the handlers do next and would leave the flag wrong when the edit ends by Enter or a change of focus.

One edge case: an edit ends by some other means while Escape happens to be held. That only swallows one key-up, which is harmless.

Tests should check three things. Escape during a cell edit cancels the edit and leaves the dialog open. A second Escape then closes it. Escape with no edit active closes it at once.